In the account query screens, double-clicking a row opens its view twice. Double-clicking a summary row loads the movements view twice. Double-clicking a movement opens the voucher dialog, and after the user closes it, the dialog opens again at once. This wastes a query and confuses users, who have to close the voucher a second time. One double-click should show the view once, and a later, separate double-click should still work. The same fix is needed in each consultation form that behaves this way.

Today u_VerMovimientos and u_VerVoucher have no guard. As I read it, a single double-click reaches each of them through two events of the same mouse message, probably a cell double-click handler and a grid-level one. That handling is what I still need to confirm in the designer wiring. For the voucher, ShowDialog runs a nested loop. When the user closes the dialog, control returns to the first handler, and then the second handler fires and opens the dialog again. Removing one of the handler subscriptions is tempting, but each event may also be reached in cases the other does not cover. A time-based debounce would rely on a guess about timing.

Instead, I set a per-form bool right after the view is shown: after u_SumatoriaVouchers in one case and after ShowDialog returns in the other. I clear it with BeginInvoke, so the reset runs only once the current message has finished, and the method returns early while the flag is set. That blocks the echo from the same mouse message but not a later, separate double-click. If u_obtendataDocumentos fails, or no movement row is current, the flag stays unset, so the "Seleccione Movimiento" alert is not suppressed. The same fields and guards go into every consultation form with this pattern. A test should check that one double-click opens the voucher once and does not reopen it after close, and that a second double-click opens it again.